The data entry screen for a unit in frm_TPI needs to show only the input panels the competition actually uses, stacked neatly from the top. Riders belong only to Pair and Team competitions. Trainer, parents, grooms, arena party, assistant referees and additional info should appear only when they are switched on in the extended settings. The national flag panel should sit at the top right, with its flag boxes visible only when national flags are in use. Without this, unused panels leave gaps or clutter the form, and the layout breaks when options change.

The form already builds a separate panel for each kind of information: unit, riders, ponies, trainer, parents, grooms, arena party, assistant referees (built by CreateAssRefPanel) and additional info, plus the national flag panel. A separate routine, ReDisplayPanelsInternally, lays out the boxes inside each panel. What is still missing is one place that decides which panels are visible and where they go in pnl_FormDataInfo.

I plan to keep two parallel arrays, one of panels in screen order and one of Booleans saying whether each panel is used. Unit and ponies are always shown. Riders show for Pair or Team. The others follow Comp.UseF3TrainerPanel, UseF3ParentPanel, UseGroom, UseArenaParty, UseAssRef and UseAddInfo. A single loop sets Visible on each panel, and each used panel gets the next top position with a 5-pixel gap. This is simpler than hard-coding a position per panel, and adding a panel later only means one more entry in each array. All panels share one width: the client width minus the flag panel's width minus three gaps. The flag panel goes to the right of that column at the top.

There is one edge case to handle. pnl_FormDataInfo scrolls, and child locations are measured relative to the current scroll offset, so I reset AutoScrollPosition to zero before placing anything. Otherwise the panels would be placed wrongly after the user has scrolled.

The flag panel itself always stays visible. Its label shows only when flags are used and the type is not Ind. Flag box 1 follows UseNationalFlags, and box 2 is touched only for Pair. Box 2's visibility is therefore not reset for other types, and whatever sets it elsewhere still needs a look.

After this, ReDisplayPanelsInternally runs. Tests should cover each competition type with each option toggled. They should check which panels are visible, that the panels are stacked with no overlap, and that they are placed correctly after scrolling.